When the "charge money for ticket holders" setting is left empty in the card settings, pricing a parking stay goes wrong. A stay should still be priced by the full configured rule when that setting is unset, because a blank setting must not break or skew what the gate charges.

MoneyProcess.GetCost reads IsGetMoneyTicket from SetCardProcess.getSetCard() to decide how stays tied to a monthly ticket are charged. My guess is that it parses or compares that value as a boolean string. When the column is NULL, that path probably throws or branches the wrong way before the normal pricing ever runs. This happens even for a plain stay with no ticket. I want an unset flag to mean nothing special, so the stay falls through to the whole configured rule. I would rather do that than coerce NULL to "True" or "False" in the settings loader, because either of those quietly picks a ticket policy the operator never chose. I still need to check how other readers of IsGetMoneyTicket cope with an empty value.

The test should pin the real database case. It sets the flag to NULL with an update that must touch exactly one setcard row. Then it prices a five-hour stay without a ticket and expects 5000, which is what the seeded stepped rule (kind 2) gives. A finally block writes the saved flag back so the other cost tests still see their settings.